The TLS 1.3 record protection code, and the record ciphers and writer around it, pass byte buffers around as `pririvia.tzply<byte>`. That name says nothing about what the type is: a window over part of a byte array, with a start offset and a count. Anyone reading the IV, nonce and additional-data handling, or the encrypt and decrypt signatures, has to look up the type before the code makes sense. I want this slice type to have a descriptive name everywhere it is used. Behaviour must stay exactly the same: same nonce handling, same buffer layout, same results.

`RecordProtector` keeps its IV and nonce as `tzply<byte>` fields. It exposes them through `Iv`, `NonceBuffer`, `Nonce` and the explicit `IRecordProtector` members `swrlq` and `lhnju`. It registers a five-byte additional-data buffer by casting a `byte[]` to this type. `ApplyIV` stores the new IV and makes a fresh nonce array whenever the nonce's `Count` differs from the IV's. The type itself is a view of an array: the record ciphers build it as (buffer, offset, length), and it casts explicitly from `byte[]`. The only trouble is its name. I will rename it to `ArraySlice<T>`, which says what it is.

A rename is the right fix here. A wrapper or alias in this file alone would leave the same unclear name in the cipher classes, the record writer, the encrypt and decrypt signatures, and the interfaces these classes implement. So every use has to change together. That includes the `SetIV` overloads that cast `IV` and `TrafficIV`, the `Decrypt`/`Encrypt` wrappers and the `gdahg`/`xvebf` interface methods, `XorNonceRecordCipher` and its subclasses, and the writer's `otsox`/`qxdan`/`yhckz`. While editing the writer I will also give its result and optional wrapper types readable names (`Tls13Result`, `Optional`). I am leaving the members on the slice (`Count`, `bclaz`, `igxxi`) and the interface member names as they are, to keep this change small. Any remaining references in files I have not touched still need a search, or the build will catch them.

No logic changes. The explicit casts from `byte[]` stay explicit. `ApplyIV` still compares `nonce.Count` with `iv.Count` and reallocates only on a mismatch. The ciphers still slice the same offsets. The build succeeding is the main check. The tests should show that records produced by encrypting and then decrypting are byte-for-byte the same as before, including a case where the IV length changes and the nonce must be resized.